The HTTP request handlers that read JSON bodies each deserialize through two throwaway locals. First comes a `raw` object, and then an `as` cast into a second variable. That second variable is named `f` in two handlers and `o` in the rest. The detour adds noise to every route and makes near-identical handlers look different for no reason. I want each handler to read its body into one consistently named, typed value, with identical behaviour: same endpoints, same service calls, same responses. This is a readability tidy-up in step with similar clean-ups elsewhere in the codebase.

Each POST-style case in this request switch follows the same pattern. It opens a StreamReader on `request.InputStream`, awaits `ReadToEndAsync`, and calls `JsonSerializer.Deserialize(body, typeof(SomeBody))` into a variable named `raw`. It then writes `raw as SomeBody` into a second variable and passes that to a `srv` method or, for metadata rewriting, to `Cy5Import.API.Meta.Rewrite`. The `raw` local is never used again after the cast. The two colony-detection handlers call the cast result `f`. The process, measure, split, edit, write and metadata handlers call it `o`.

Nothing here is broken. The cost is readability and consistency. When handlers this alike spell themselves differently, a reader has to check each one to confirm it really does the same thing, and the odd `f` naming hints at a difference that isn't there. Folding the deserialize and the cast into one expression assigned to `o` removes a dead local per handler and gives every route the same shape.

I could factor the shared read-and-deserialize into a generic helper taking the body type. That would cut more repetition. But it changes the structure of every case and adds a new abstraction, which is more than this tidy-up calls for. The smaller edit keeps each case readable on its own. It also matches the inline-the-temporary clean-ups going in elsewhere: the quadratic return in the TIFF code, the pixel getter in Edit, the next-IFD read, the `pageSlices` aliases in the Work code, and the histogram assignment in RealServer.

Semantics must stay exactly the same. `as` still yields null if deserialization produces null, for example a body of literal `null`. The null-forgiving `!` stays wherever it was. `processColonies`, `measureColonies` and `splitColonies` keep `o!`. The sensitivity handler keeps `o!.slice.intensity`, followed by unguarded `o.slice.page` and `o.detectParams`. `detectColonies`, `editImage`, `write` and `Meta.Rewrite` still receive the possibly-null value without `!`, as they do today. I keep the type passed to `Deserialize` and the cast target matched per handler, so `DetectColonyBody` is used twice, then `ProcessColonyBody`, `MeasureColonyBody`, `SplitColonyBody`, `EditInstruction`, `WriteImageBody` and `RewriteMetadataInstruction`. Await points, the `writeJson` calls, `imageInfoJson(srv.image)` and the `{ result = true }` response stay untouched.

Renaming `f` to `o` means updating every use in the sensitivity handler. Those are the `intensity` and `page` reads on `slice` and the `detectParams` passed to `CSpotDetectParams.fromJSON`. Missing one would fail to compile, which makes it easy to catch. No other file depends on these locals, since they are scoped inside each `using` block. Each case has its own block, so reusing `o` across cases doesn't collide.

Tests only need to confirm behaviour is unchanged. For each route, posting a valid JSON body should produce the same response as before: detected points, the sensitivity guess, processed and measured colonies, split results, updated image info after an edit or write, and `{ result: true }` after a metadata rewrite. It would also be worth keeping one case that pins current behaviour for a `null` body on one of the `!`-annotated routes, so the refactor doesn't quietly change how that failure surfaces.